In the garage, a parts button whose items have no owner set can be bought for the selected car, but afterwards it is not shown as owned. Clicking it again opens the buy dialog and charges a second time. Such buttons should show "Owned" once bought and never be sold twice.

Right now, GarageGui decides "owned" by calling IsPurchased on the button's own items. CarItemCommand does the same check before it opens the dialog. When buying, though, CarItemCommand hands the button's item to the buy dialog rather than the car's reference copy from GetReferneceItem. The car's data probably keys purchases on the reference item. When an item's owner is empty, the button copy and the reference copy then disagree: the purchase goes to one copy and the ownership check reads the other. The fix is to base everything on the reference item. GarageGui's owned check uses reference.IsPurchased and also requires a non-null reference, the same as inUse already does. CarItemCommand's allPurchased loop checks the reference. The dialog receives referenceItem. Setting owner on the buttons instead would only hide the mismatch. In CarItemCommand, GetReferneceItem could return null. That needs a look, because the same code already calls Change on the reference unguarded.

The test opens the garage with 20000 money and 3 stars, and blanks the owner on every button item. It buys LandCruiser_sport and then LandCruiser_race. It checks that the landcruiser physics pref is "race" and that the sport button reads "Owned". It then clicks the sport button and checks that no dialog opens and that the money is 12000.